The sound manager records the current music name and the last effect name, but nothing plays anything, so that state is misleading bookkeeping. It should plainly do nothing on music and effect calls, keeping its callers and the music volume setting working.

Today SLSoundManager, loaded from the "Music/bgm" prefab by SDGameManager, exposes audioSource plus two public strings, currentMusicName and lastEffectName. ChangeMusicTo stores the music name. playStartButtonEffect, playBossCominEffect and PlayButtonSound store an effect label ("startButton", "bossComing", "effect" plus the index). No sound is actually played from these calls, so the strings only pretend to track playback. Related cleanup elsewhere drops popout fields and duplicated skill and stat code, and this belongs with it.

I will keep every public method with its signature, because callers across the game still invoke them. Only the bodies and the two fields go. I will leave audioSource and Awake untouched so SDGameManager can still set the music volume. Before removing the fields, I still need to search the project for anything that reads currentMusicName or lastEffectName. Any such reader has to change first. On the prefab, the serialized values for those fields are simply dropped. The class summary should say plainly that the music and effect calls do nothing. A test should pin down that the project compiles, that each method can be called without error, and that the volume on audioSource still applies.